When the Time Billing report is opened from a host that passes an employee, or passes several employees, the employee filter does not reflect them. Sometimes it fails outright when it receives a list. The report should open already filtered to exactly the employees passed in, whether one or many.

The constructor currently ignores the "EMPLOYEES" entry in saleParams entirely. Only the data-model path reads it, and there it casts the value straight to int. A host passing a collection of ids would make that cast throw. Also, the ribbon and every refresh write EMPLOYEES back from the employee filter before GetDataModels reads it, so the filter starts empty. The host's employee gets overwritten before it is ever used.

I'll seed FilterPropertyProvider.EmployeesFilter in the constructor, guarding against null saleParams. In both places I'll accept either a single int, wrapped in an array, or an IEnumerable<int>. Any other type becomes null through the as-cast, which probably means no employee restriction; that needs a check. Tests should cover an int, a list, and a missing key, and confirm the first refresh keeps the seeded employees.